When an element copies its properties onto another element, some fields, such as the selection and condition fields, arrive with their macros already replaced. The copy should carry the raw text with macros intact, so the target can resolve them in its own context.

The copy loop walks every public property of the element that is both readable and writable and not marked XmlIgnore. It copies a value only where the destination still holds null, and it reads that value through the property getter. For SelectionField, ConditionField and ConditionField2 the getter runs macro substitution. So the destination receives already-expanded text, and the macros are lost for good. The existing comment even admits this. The cause is reading through the getter rather than through the stored value.

I don't want to change the getters, because other callers probably rely on them returning substituted text. A small helper can map those three property names to their backing fields: selectionField, conditionField and conditionField2. Every other property still goes through reflection as before. Using nameof keeps the mapping safe under renames. The null check on the destination stays as it is. A test should give the source a SelectionField that contains a macro, copy it, and check that the destination holds the unexpanded string.